The battle job tests open their doc comments with job numbers such as "J29-J32", "J43, J41" and "J41 (add-ons)", and the class summary refers to "jobs.md §4". Those numbers only make sense next to a separate jobs list, and they go stale whenever that list is renumbered or rewritten. Every summary should stand on its own and describe in plain words what the player or server does and what the test checks. The behaviour of the tests should not change; only the wording that ties them to the external numbering should go.

Right now almost every test in BattleJobTests opens its summary with one or more job identifiers. Some are single tags like "J40:", some are ranges like "J33-J35, J37-J39, J12:", and some carry a qualifier like "J29 (defeat), J46:" or "J41 (add-ons):". The class-level summary also points the reader to "jobs.md §4". Each summary then goes on to describe the scenario in prose, for example "a party wiped out loses the stage, reported as failed; Home returns to the lobby".

The trouble is that the prose already says everything. The identifiers are cross-references into an external numbering. A reader who doesn't have that list open gains nothing from them, and if the list changes they silently become wrong. A comment that says "J43, J41" over the magician's bolt test gives no more information than "the magician's bolt flies to its target and deals its hit".

My plan is to strip the identifier prefix and capitalise the first word of what follows, so each summary still reads as a sentence. The "§4" reference in the class summary goes too, which leaves "Battle in a stage: a single-player stage started as the party menu starts it…". I could instead fold each job's title into the comment in place of its number. But the existing prose already names the scenario, so that would add words without adding meaning. Moving the numbers into trait attributes is another option, but it would keep the coupling I want to drop.

There are a few edge cases. The qualifiers carry a little meaning: "(defeat)" on the lost-stage test and "(add-ons)" on the add-on test. In both cases the remaining sentence already covers it. "A party wiped out loses the stage" says it is a defeat, and "the shipped skills' add-ons take effect" says it covers add-ons. So nothing is lost when they are dropped. The multi-line summaries on the victory test, the pad test and the add-on test only need their first line edited. The continuation lines stay as they are.

Other files probably carry the same kind of job numbers in their test summaries. The change elsewhere likely treats them the same way, and I should grep for "J" followed by digits and for "jobs.md" across the test sources to be sure nothing is left behind. I also need to check whether anything parses these comments, such as a doc generator or a report that maps tests back to job numbers. If something does, it will need adjusting. The test names and bodies stay untouched here.

No test has to pin anything down, because behaviour is unchanged. The check is that the suite still compiles and runs the same: the XML doc comments must stay well formed, with matching summary tags. A quick look at the rebuilt documentation, or a search for "J[0-9]" in the file afterwards, confirms the cleanup is complete.